In the code that raises a single batched Add collection-changed notification for the dictionary's current pairs, the local holding those pairs has the vague name `temp`. Give it a name that says what it holds, so the notification code is easier to read. Behavior must not change.

When `_InternalDictionary.Count > 0`, this block snapshots the dictionary into an array with `ToArray()`. It then passes that array to `OnCollectionChanged` as one `NotifyCollectionChangedAction.Add` event starting at index 0. The comment above it says pairs arrive as one multi-item Add, for example three filtered lookups as a three-item Add. The snapshot is held in a local called `temp`, which says nothing about its role. A reader has to trace it into the event args to see that it is the list of added items.

I'll rename it to `addedPairs`, which matches the Add action and the comment. This is only a rename: the `Count > 0` guard, the snapshot call, the action and the index 0 all stay the same. An empty dictionary still raises no event. The variable is local to this block, so nothing else needs updating. Existing tests of the Add notification's items and starting index should still pass, and no new test is needed.